The binding helpers for ProductionSettingsLQTView are very hard to read or debug. The nested class that wires the TextBoxes, ComboBoxes, TextBlock and Button to the view model has opaque short names, such as `amj`. So do its setup methods, its cached apply-handler fields and the small classes that forward SelectionChanged. A stack trace or breakpoint gives no hint of which control or binding is involved.

These members should have descriptive names that say which component they set up, which binding a handler serves and which selection event a forwarder handles. Runtime behaviour must stay exactly as it is, and the view must still compile across all of its partial declarations.

Today the nested partial class `amj` holds one method per control: `rie`, `rih`, `rik`, `rin`, `rir`, `riv` and `rix`. Each method stores the control into `__that._component_42` through `_component_48`. It then calls `SetBinding` for IsEnabled, Text, ItemsSource, SelectedItem or Command and sets the base URI, while separate apply methods build the x:Bind provider. Each binding apply delegate is created lazily and cached in a field with a name like `rbo` or `rbp`, using the `field ?? (field = new BindingApplyHandler(...))` pattern. The two ComboBox setups also create a binding-state object, of type `amm` or `amn`. They store a weak reference to the view in it and subscribe its method `rld` or `rle` to `SelectionChanged`. None of these names says what the member does, and that is the whole problem.

I am going to rename by meaning and leave the logic alone. The class becomes `ProductionSettingsLQTViewBindings`. The setup methods are named after the component field they fill, such as `Setup_component_42`. I considered binding-path names like the `XBind_ViewModel_...` style used for the setup methods elsewhere. But one control here carries several bindings, for example IsEnabled plus Text, so the component number is the one stable identity each method has. Each cached handler field becomes the name of the method it wraps plus `Handler`, such as `BindAuxSupplyTwoTextHandler`. That pairs the field with its target at a glance and cannot clash with the method name itself. The forwarders become `SelectionChanged_ModbusInterfaceActiveSelection_Forwarder` and `SelectionChanged_UserSettingsSelection_Forwarder`, with methods `Forward_ModbusInterfaceActiveSelection` and `Forward_UserSettingsSelection`. These match the `..._That` properties they already expose.

The main risk is the spread of names. The class is partial and declared in several files. Every declaration has to use the new name, or C# quietly produces two unrelated classes and the calls through `fields.` in the layout code stop compiling. The same holds for the handler fields: their declarations live elsewhere and must be renamed at the same moment. That includes the ones used from other partial parts, such as `rdd` and `rde`. The `amm` and `amn` classes and their `rld` and `rle` methods are declared elsewhere too, and need the same treatment. I also need to check that each new handler name is unique across all parts of the class. Two setups sharing one cache field would hand the wrong delegate to a binding, and no compile error would catch that. The similar MeasurementsDCView class gets the same rename, with its own names.

Some edge cases only preserve existing behaviour. The lazy caching must keep using the same field on both sides of `??`, so that calling a setup again reuses the delegate rather than allocating a new one. The weak reference stays assigned before the event subscription. The forwarder still only holds a weak reference to the view, so the subscription does not keep the view alive. The `SetBaseUri` calls, the OneTime, OneWay and TwoWay modes, and the converter lookups keep their current values.

Beyond these files, anything that calls the setup methods by their old names has to be updated. That is probably the component-initialization code that passes `fields.X` into `Set(...)`. A search for each old short name across the project should come back empty before I consider this done.

For tests, a clean build across all partial files is the first check. After that, I want a test that builds the view with a stub view model and asserts several things. Each of `_component_42` to `_component_48` is set to the right control type. Text and IsEnabled reflect the view model. A TwoWay edit on the AuxSupplyTwo box writes back. Changing the ModbusInterface or UserSettings selection still reaches the view's selection handler. A second setup call should reuse the cached handler instance.